The ten gods report lists the wrong hidden stems for each pillar. For the hour, day, month and year pillars, the "Hidden:" part should show the stems hidden in that pillar's own branch, each with its ten god against the day master. The stored hidden ten gods chart should match. Readers rely on this to judge a chart, so wrong stems mean wrong readings.

In Compute, for each pillar i and hidden slot j, the code reads EngineUsed((i - 1) * 3 + j) through the engine's default member and treats that flat number as the hidden stem. It is unclear that this indexer returns the j-th hidden stem of pillar i's branch. Probably it returns some other per-engine value, which would explain the wrong stems in the report. It is also evaluated up to three times per slot. I will ask the engine directly with GetHidden_Element(j, i), hold the result in a local, and use it for Identify10G, the "> 0" check and ConvertHEtoChinese. I still need to confirm that its argument order is hidden index first and pillar second. Module_Shared.Get_HiddenElement is an alternative, but it takes a branch index into Element rather than a pillar number, so I would have to map pillar to branch myself. The engine method fits the i/j loop more simply.

The d10GodChart4H slot layout, (i - 1) * 3 + j, stays as it is. The Hidden > 0 guard keeps empty slots out of the text for branches with fewer than three hidden stems. PillarNames now lives in the shared module, so the local array here and the copies in Class_Today, Class_HV and Class_LP go. A test should take a known chart and check that each pillar's hidden stems and their gods are right, and that empty slots do not appear in the text.